The method that shows a window modelessly with a nested dispatcher frame tracks its outcome in a local named `flag`. That name says nothing about what is tracked. It should be renamed to say that the window was shown, matching what the method returns, so the code is easier to read and maintain.

The method sets the local to false up front. It sets it to true just before calling window.Show() and pushing a DispatcherFrame. It resets it to false in the catch before rethrowing, and returns it after focusing the owner. The comments already describe the result in these terms: false when the owner handle no longer names a window, true after a normal close. The name `flag` hides that meaning, and a reader has to trace every assignment to learn what the return value says.

I am renaming the variable to `shown` to match that meaning. I am not adding a comment or restructuring the try/catch, because the name alone is enough. Behaviour stays the same: the same assignments happen at the same points and the same value is returned. No test needs to change. Existing tests of the return value for a closed owner and for a normal close should still pass.